When an item that was resting on a platform gets picked up, it stays tied to that platform. If the platform then moves, the held item drifts away from the holder's hand. A carried item should stay at the holder's hand no matter what the ground it last lay on does.

Items keep an m_CurrentPlatform reference while they lie on a ground or platform, probably so they can ride along when it moves. The pickup paths set m_ItemState to eISHeldInactive and record m_iOwnerPlayer, but they never clear that reference. I think this means the platform-following code keeps offsetting the item after it has been reparented to the hand, so moving the ground pulls a held mask away from the hand. The cleanest fix is to null m_CurrentPlatform at the moment of pickup, and to do it in every item class's pickup method (ItemMysticMask and the others). Guarding the follow logic on the held state would be the other option, but the reference would still be stale. Clearing it also fits how a second pickup works: the mask always accepts and just reparents to the new owner.

In the existing carry test, I want to keep the Ground() object in a variable. After the pickup checks, the test should shift the ground one unit right, step once, and assert that the mask's position equals MatchScene.Hand(holder).position. The drop and throw part of the test that follows should still behave as before.